The logon window lets a user ask for a new database or for a different existing one, but nothing in the startup code responds to those requests, so the buttons do nothing. When the logon window makes either request, it should open the same create-database or open-database assistant the application already uses elsewhere and get back whether the user finished it. Otherwise a user with no usable database is stuck at logon.

At startup the application runs initApplication and then Initialize. The file already has CreateNewConnection and EstablishNewConnection, which take a starting connection and give back a connection plus a success flag. The logon view now raises NavigateToCreateDatabase and NavigateToOpenDatabase through the event aggregator and expects something to set Result on the message. Nothing here subscribes to them, so the message comes back unanswered. I plan a small private nested class that implements IHandleMessage for both messages. Each handler calls the matching existing helper with ClientFactory.TelviLiaProvider.GetDefaultConnection() and copies the out flag into message.Result. I subscribe one static instance to Kernel.Instance.EventAggregator right after initApplication, so it is in place before any logon dialog can send a request. I could add these handlers to the Controls navigation controller, which handles the other logon windows, but the database assistants and these helpers sit in this startup code. Handling them here avoids a dependency from Controls back into the flow assemblies.

Open points to check: the aggregator probably holds subscribers weakly, which is why the instance lives in a static readonly field. The null first argument (probably an owner) needs to be acceptable to both helpers. The handlers use only the out flag and discard the returned connection, so I must check that the logon view model reloads the default connection itself. A test should publish each message and confirm that Result reflects whether the assistant finished or was cancelled.